Several split-screen race bugs need fixing together. Every horse runs its stamina-based speed from the same default base instead of its own top speed, so different horses do not play differently. After a turn, releasing the stick leaves the turn animation stuck. For players three and four, holding the camera button flips the camera back and forth rapidly instead of switching once per press. And when the race ends, the camera hand-off depends on which horses exist rather than on how many screens are in use, so it can pick the wrong path. Each should behave as players expect.

In Start, constantSpeed is assigned from maxspeed near the top, before the long block that picks a per-horse maxspeed from the material name (for example 32 for "2_1"). FixedUpdate later rebuilds maxspeed each step from constantSpeed according to stamina. So the base every horse works from is whatever maxspeed held before Start ran, which is the inspector value. The per-horse speeds set in Start survive only until the first FixedUpdate, so all horses end up with the same speed profile.

The fix is to take the snapshot after the per-horse selection, at the very end of Start, once the material branches have all run. I will drop the early assignment in Start rather than keep both, because two writes would only confuse which one counts. The assignment in Awake can stay. It is harmless because Start overwrites it, but its comment needs to say that Start resets the value from the per-horse speed. The comment on the "2_1" branch also needs to explain that this maxspeed becomes constantSpeed at the end of Start. Any branch that returns early from Start would skip the new assignment, so I need to check the material block for that. The unmatched-material fallback still sets a maxspeed before the end, so that case is covered.

In the input blocks for each device, turning probably drives an animator parameter named "turn", but releasing the arrow keys or the left stick sets "Axis" to 0. "Axis" is probably not a parameter on the controller, so the reset does nothing and the turn pose stays. I will set "turn" to 0 in all four device blocks. Renaming the animator parameter instead would touch assets and any other scripts that use "turn", which is more work for no gain. I should confirm the parameter name in the animator controller.

The camera toggle for devices 2 and 3 checks Action3.IsPressed inside the physics step. IsPressed is true for as long as the button is held, so cam flips on every step and the view flickers. WasPressed is true only on the first frame of a press, so each press toggles once. Because this runs in FixedUpdate, a WasPressed edge could be missed or seen twice when the frame and physics rates differ. I need to keep an eye on that, but it is still far better than toggling on every step. I should also check how devices 0 and 1 handle this, so all four players behave alike.

In the game-over branch, the choice of Cam2Move is gated on hn1 && !hn3 and on hn3 && !hn4. Those flags describe which horse slots exist, not how many screens are in the session, so a session can meet neither condition or the wrong one. The screens field already records the split count, so screens == 2 and screens == 3 state the intent directly. I will keep the myhorse checks alongside, so the camera only moves once the horses are spawned. The four-screen case still needs a look, to see whether it is meant to fall through to a later branch.

Tests should check the following. After Start, constantSpeed equals the per-horse maxspeed, for example 32 with material "2_1", and the stamina bands in FixedUpdate scale from that value. Releasing the stick sets "turn" to 0. Holding Action3 on devices 2 and 3 toggles cam exactly once. At game over, Cam2Move runs in two-screen and three-screen sessions and gameover is cleared.